Several UI test classes each carry their own private copy of the same helpers: a recursive walk over every menu item in a menu strip, a lookup of a named control, and a routine that starts a UI action and answers the modal dialogs it opens. The copies are identical except that the modal routine waits a different time for the action to finish in different classes. Keeping them apart invites drift and makes fixes tedious. The tests should share one definition of each helper, and each class should keep its own end-of-action wait.

Right now each test class defines a static Items that yields every ToolStripMenuItem and then, recursively, its drop-down items. Several also define Find<T>, which calls Controls.Find with searchAllChildren set and then Single. Two of them define a RunModal that does BeginInvoke on p.Main, waits up to 10000 ms for each expected visible form, answers it on the UI thread, and then waits for the action to end. In this class that final wait is 30000 ms. In the other class it is 20000 ms. That timeout is the only real difference between the copies.

The fixture that every class already receives is the natural home for these helpers. Items and Find need no state, so I make them public statics on ProgramFixture and add a using static directive in each test file. The call sites then stay unchanged. RunModal uses Main, WaitFor and Ui, so it becomes an instance method on the fixture that takes the end timeout as a parameter. A plain default value would have hidden the 30000 versus 20000 split. Each class keeps a one-line RunModal wrapper that passes its own value, so the existing calls don't change.

The Menu helpers stay local because they differ: some match the text exactly and some use StartsWith. The 10000 ms wait per dialog moves across unchanged. The existing menu and dialog tests should behave exactly as before. It is still worth checking that no remaining local Items or Find clashes with the imported statics.